Checking an eRob device from its serial number and parameters misbehaves in several ways. Serial numbers with a fifth character of 0, 1, 2, 7, 8 or 9 are never split into size, type, year and test fields, so those values stay empty. A non-numeric or empty value in the txt_13 field crashes the check instead of being handled. After polling for device info, the result is processed the same way whether the device answered or the wait timed out. When the comparison result is "!", the controls stay disabled and the user is stuck. All four should behave sensibly.

The serial-number branch tests the fifth character of txt_sNo against "0", "1" and "2" joined with &&, and then against "7", "8" and "9" the same way. One character can never equal three different strings at once, so both conditions are always false. The size, type, year and test substrings are never taken, and those strings stay empty. The intent is clearly "any of these digits", so the fix is to join each set with ||. The two branches read different widths: three characters of size for the 0–2 family and two for the 7–9 family. The offsets inside each branch already follow those widths, so I leave them as they are.

In the parameter-decoding method, type1 comes from Convert.ToInt32(txt_13.Text). That throws on empty, blank or non-numeric text, and it runs before any guard. I parse once with int.TryParse into n13, which gives 0 on failure, and format that as "X5". A value of 0 yields "00000", and the existing Substring(2, 1) == "0" branch then handles it without a crash. The later block in the same method converts txt_13 again under its guard. I reuse n13 there so there is a single parse. The txt_16 conversion beside it is unchanged and probably deserves its own look.

The polling loop in the device-info routine waits for LanleRia.Parameter.GetDevInfo. When the flag is seen, the loop clears it straight away, as its comment says, so the next request needs a fresh report. The UI callback afterwards checks !GetDevInfo to decide whether info arrived. That value is false after success, because it was just cleared, and it is also false after a timeout, because it was never set. So the check always passes and cannot tell the two cases apart. I could stop clearing the flag inside the loop, but that would break the fresh-report rule. A local bool set just before the break records success without touching the shared flag. The callback then tests that local instead.

Inside the callback, a txt of "!" returns early. The comment there says that early return skips Change_Controls_IsEnabled. The controls were probably disabled before the check started, so the user is left with a locked UI. I call Change_Controls_IsEnabled before returning and still print nothing. I also update the comment so it matches.

Tests should cover several cases. Serials with fifth character 0, 1 or 2 should fill size from three characters and type, year and test from positions 7, 8 and 9. Serials with 7, 8 or 9 should fill size from two characters and type from position 6. Other digits should leave the fields empty. An empty, blank or non-numeric txt_13 must not throw. A timed-out poll must not enter the result-processing path, and a successful one must, with GetDevInfo left false afterward in both cases. A "!" result must leave the controls enabled.